Several form extension methods carry an `override` modifier even though the base form class declares no virtual member for them to override. Examples are setBankWorkflowbutton, setIdWorkflowbutton and setDependentWorkflowbutton on the pending personal details form, and dispPersonnelNumber on a nested data source. This probably blocks compilation of the forms and of the course invitee table logic. These members should become ordinary public methods so the projects build again. Their chain-of-command behaviour must stay exactly as it is today.

Each of these methods except the inner body method is marked DebuggerHidden. When the helper's list for that method, such as setBankWorkflowbuttonList, has entries, the method dispatches through the CoC helper. On the nested element, it checks FormNestedElementsCoCSubscriptionsManager.HasExtensionMethod before falling through to the inner body method, __n7ac25e40b3eab68436ae3f18. All of them are declared `public override`. That only compiles if the base type exposes a matching virtual or abstract member. These methods are form-level additions, and nothing upstream probably declares them. So the modifier is most likely the cause of the build failure.

I plan to drop `override` and keep `public`. I don't want to add `new` or put virtual stubs on a base class, because that would invent hierarchy the design doesn't have. The inner __n… body method has the same problem, so it needs the same fix as dispPersonnelNumber, which calls it. hasRegistered and dispPersonnelNumber on the course invitee side get the identical treatment. I still need to check each type's base to confirm nothing virtual exists under these names. If one does, removing `override` would silently hide it instead of overriding it. A test should pin down that the projects compile. It should also check that calling each method with an empty and a non-empty CoC list still takes the same path as before.